The static download queue in SynRunner is shared between threads and nothing guards it. New-file notifications from M_OnNewFile and other OnNewFile callers add entries, while the download timer's thread takes entries out. Under load this can corrupt the dictionary or throw: for example, a key can vanish between the check and the lookup, or two adds can race. The result is files that are skipped or fail to download. Queue access needs to be thread-safe, and the dedup and remove-before-download behaviour should stay as it is.

DownLoadQueue is a static Dictionary<string, SynFile>, and its own doc comment says it has no locks. AutoCheckDownLoad checks Count, takes Keys.FirstOrDefault(), indexes into the dictionary and then calls Remove. All of that runs on the download timer's thread. On the producer side, OnNewFile does ContainsKey followed by Add. Dictionary is not safe for concurrent mutation, so an Add that overlaps a Remove or an enumeration of Keys can corrupt its internals. The check-then-act pairs can also interleave badly: two producers can both pass ContainsKey, and the second Add then throws a duplicate-key exception.

The smallest fix is to lock on the dictionary itself. Every access already names that field, and it is static, so a single lock object naturally covers all instances. I could switch to ConcurrentDictionary, but then the "take the first key and remove it" step would need TryRemove loops and a different dedup idiom. A plain lock keeps the current logic intact. In the consumer, I capture sf and remove the key inside the lock, then do the WebClient download outside it. That way a slow network call never blocks producers. The existing semantics stay: the entry is removed before the download, and a failure is only logged.

The early returns inside the lock release it correctly. I also update the doc comment to describe the new guard. I should probably search the rest of the class for any other DownLoadQueue access and make sure it takes the same lock. A test should hammer OnNewFile from several threads with overlapping paths while the consumer drains the queue. It should check that no exceptions occur and that each distinct path is dequeued exactly once.